On Android and iPhone the game scene has no on-screen controls, so player one cannot move, jump, attack or pause by touch. Today the button reader gets an array of eight layer masks, and nothing ever fills it. Phone builds need eight touch buttons laid out on screen: up, down, left, right, jump, punch, kick and pause. Holding one should act like holding the matching key, and lifting the finger should release it.

Today the scene setup creates the GetButton object and gives Game_GetButton a ckLM array of eight LayerMasks, but every entry stays empty. On a phone that array is probably what the script checks touch hits against, so with nothing to hit, touches do nothing. What is missing is the eight colliders those masks should pick. I want one collider per button, each on its own layer from 8 to 15. I set ckLM[i] to 1 << layer so that a touch resolves to exactly one button, even where boxes sit close together. The layout is easiest to keep as a table of screen positions in pixels. I convert each one to scene units by subtracting a screen center of 200, 120 and dividing by 100, which matches the 0.01 unit scale used elsewhere. Each box is 0.24 units square. I only build these on Android and IPhonePlayer, so desktop keeps its layers and colliders unchanged. I keep a reference to the Game_GetButton component from With instead of setting ckLM inline, so the new code can fill the masks.

A test should run on the Android platform and check several things. Holding right should move My_1P while the finger is down and stop moving it after release. Tapping jump, punch and pause should play their sounds on the frame after the touch. Pause should end up drawn. How Game_GetButton turns touches into presses and releases still needs a check against these masks.